The System Shield view models only build inside the full host application: they pull in the service locator, Unity, Prism regions and several host-only projects. That makes them impossible to construct or test on their own. Make them depend only on the module's own infrastructure.

This view-model file imports Microsoft.Practices.ServiceLocation, Microsoft.Practices.Unity, Prism.Regions, SMInfrastructure, talnenia.Model, talnenia.Common.Manager, talnenia.Helpers, ACController, System.ServiceProcess, the Detail and Model control namespaces, and tool. Together these tie it to the host. The navigation, file and folder pickers, and scheduled-task setup it needs are moving into talnenia.Infrastructure as a static AppContext (DisplayView over a MEF ExportProvider), WindowsDialogs and InfrastructureUtils. So the file should keep only the imports it still uses and resolve those helpers through talnenia.Infrastructure, which it already imports.

The snag is the name AppContext. The file probably imports System as well, and System.AppContext exists, so an unqualified AppContext would be ambiguous. An explicit using-alias to talnenia.Infrastructure.AppContext settles that without qualifying every call. Every remaining reference to a dropped namespace still needs a look so nothing breaks. The tests should build SSHistoryViewModel and SSQuarantineViewModel directly from an EventAggregator, and SSWizardScanViewModel from one plus an AntiMalwareProViewModel. They should check each load's behaviour without a licence and pin the quarantine sort order for each caption.